A battle cannot yet be played end to end in the test harness. The blank prefabs the harness loads for the battle UI, the player's soldier, the enemy bots and the guns lack most of what the real prefabs carry beside their main script. So entering a stage, fighting and reaching the win or lose page stalls or fails partway. I want a stage entered from the main page to start with the soldier crouched at his first bunker, facing the enemy side. Shooting an enemy should register, and the result pages should appear, so battle behaviour can be covered by tests.

Today BuildBattle makes a GameRoutine with an enter point and no close-ups, a first bunker at z 5, the level manager and a "Main Camera" carrying a Camera plus a PVECameraController. LayOutBattlePrefabs loads BattleUI_PVE as a PVEUIManager and lays out Soldier_PVE. LayOutSoldier loads only ActionController, plus AIPlayer for the player or AIBehaviorAgent for a bot. LayOutLevelConfigs lays out each bot prefab and nothing for weapons. As I read it, Resources.Load<T> on a blank prefab gives it a T. So each prefab ends up with exactly the components named here and nothing else the game's Awake and Start code goes looking for.

The soldier is the first thing to fix. The player needs PVEMoveAgent and BuffManager. A bot needs BotAgent, a NavMeshAgent, BotMoveAgent, BotSndEffect and UIAgent rather than the bare AIBehaviorAgent. Both need PVEWeaponManager, AniAgent, RagdollAgent, CharSndEffect and an Animator. The player's bullets need something to hit, so a bot without a "Body" child gets one: a BoxCollider of 1×2×1 with a HitTriggerAgent. The Find check matters because LayOutLevelConfigs runs on every UI_EnterPage_EnterGame event and must not stack bodies on the asset. The loader also probably fills the prefab's self-referencing fields (_aiAgent, _aniAgent, _weaponManager, spawnPos, _curMovBunker and the like) with blank children. Awake points those fields at the pawn's own components, so I drop those children by name with DestroyImmediate, allowing asset destruction. Leaving them would send the pawn's calls to empty objects.

The camera: the player's PVECameraController comes with his soldier. A second controller on the scene camera would probably fight it, so the scene camera keeps only its Camera and tag. GameRoutine also needs _enterMode set to CROUCH_AT_BUNKER so the soldier starts crouched at Bunker0, facing +z.

The battle UI gets its own routine. The PVEUIManager prefab needs a Canvas and a RectTransform. pausePage, winPage and losePage must be null with their blank children removed, because the game builds those pages from their own prefabs when needed. Otherwise it might show a blank child instead of loading the page. The indicator needs an AudioSource and two mission rows, current and next, each holding a Label. The enter mask needs an Animator, and the reload indicator needs an Image "Sprite" and a Text "Text". A small On<T> helper reuses an existing component before adding one. The top menu and the win and lose pages get a CanvasGroup, since they fade on the way to the stage and on the result. The sub-tutorials the stage map may start (SubTutorialBlackListMode, SubTutorialReward, TutorialEp, SubTutorialDelayUpgrade) get their TutorialExcute.

Guns are laid out from every WeaponInfo when the level configs are. The path is Constant.Path_Weapon, then prefab_name, a slash, and prefab_name again. The weapon script follows the type: Weapon_Snipe for Snipe, HWeapon_ShotGun for Shotgun, HWeaponBase otherwise. A WeaponEffect is added with its _BulletEffctAniamtion set to the BulletFly effect's object, so a kill shot can play its bullet flight. I keep all of this in this class rather than in each test, so any battle test gets the same layout, much as the screen tests lay out their own widgets.

A test should enter a stage from the main page and check the soldier is crouched at the first bunker under a single working battle camera. It should then shoot a spawned enemy through its Body collider and see it die, and reach the win page, and in a losing run the lose page. Entering twice should leave one Body per bot.